Fetching the current user's profile fails to give usable data. GetUserInfo deserializes the response into a shape that does not match what the server returns, so the profile fields (names, e-mail, phone) do not come through to callers. Callers should get the user's actual profile details.

Right now GetUserInfo issues a GET to methodUrl and deserializes the body as UserInfoJsonEntity. The profile the server returns carries the same fields as the sign-up payload (names, e-mail, phone), so the data probably does not map onto UserInfoJsonEntity. Rather than keep a separate entity in step with that shape, I reuse CreateUserJsonEntity for both the callback type and the ExecuteGETAsync type argument. The other option is to adjust UserInfoJsonEntity, but that means a second type with the same fields. I add a comment saying the profile arrives in the sign-up entity's fields, so reusing that type doesn't look accidental.

The signature change breaks every caller that passes an Action<UserInfoJsonEntity>. Those callers need updating, and I should check whether UserInfoJsonEntity is still used anywhere. If the sign-up entity has a password field, it will probably stay empty on reads. A test should feed a sample profile response through GetUserInfo and check that the names, e-mail and phone come through.